The numeric input box in the Molecules controls lets values through that it should block. Typed characters and pasted text are checked against what the box already holds, not against what it would hold after the edit. As a result, invalid or too-large numbers slip in, and rejected pastes still land. Typing and pasting should only be allowed if the resulting text is a whole number no greater than MaxValue.

Both txtInputData_PreviewTextInput and txtInputData_Pasting call IsValidNumber(). From how it is used, that probably checks the box's current Text, which is the state before the new characters arrive. So the check lags one edit behind. A keystroke that pushes the value past MaxValue, or adds a non-digit, is accepted, and the next keystroke gets judged on the wrong thing. I will build the text the edit would produce instead. I take Text, null-coalesced to empty, remove the selected range starting at SelectionStart, and insert e.Text for typing or the pasted string for pasting. Then I parse that with int.TryParse.

I check only the upper bound. Enforcing MinValue at this stage would block prefixes like "1" on the way to "15". Whatever checks MinValue later probably still needs a look. In the paste handler, setting e.Handled does not stop the paste, so I call e.CancelCommand() instead. I also coalesce non-text clipboard data to empty. Tests should cover typing over a selection, a keystroke that exceeds MaxValue, and a paste that is letters or too large.